The test that an unknown MAC cannot start the visor is unreliable now that the kiosk keeps a local cache of the initial configuration. Depending on what earlier tests cached, the visor may start anyway. The test should pin down the no-cache case, whatever order tests run in.

Right now `VisorWithAnUnknownMacCannotStart` calls `Totem("00-00-00-00-00-00").Visor()` and expects an `Exception` with "No se puede iniciar la App.". It assumes nothing else can supply a configuration. That no longer holds. The local database behind `LocalEntities` now holds an `InitialConfig` cache, and other tests fill it. The cache test in the database tests, for example, fetches the Chile config online first. If the visor's lookup probably falls back to that cache, the outcome of this test depends on which tests ran before it. Parallelization is disabled, so what matters is test order, not races.

I'll have the test empty `local.InitialConfig` with `RemoveRange` and call `SaveChanges` before it asserts. I'll also rename it `VisorWithAnUnknownMacAndAnEmptyCacheCannotStart`, so the name states exactly what it pins down. This needs the `Jaldatia.Totem.Data.Entities` using. Other caches, such as categories and products, stay untouched, because only the initial config decides whether the app starts. What an unknown MAC does when a config is already cached is a separate behaviour, and this test should not assert it. Any test that relies on the cache already fills it itself before reading, so clearing it here should not break those tests.